Review issues for items that start with "Via of " or "Route decision " get matched to the wrong connector. The code reads the route number and compares it with connector ids, so the issue points at an unrelated link or at nothing. It should resolve to the link the item names.

In the branch for items starting with "Via of " or "Route decision ", the code calls TryParseNumberAfter with the marker "route " and then checks the result against the connector ids, like every other branch does. A route number is not a connector id. The issue either matches no link, or worse, matches a link whose id happens to equal the route number. The fix is to parse the number after "link " in these item strings instead, and to update the comment so it says plainly that the route number is skipped on purpose. I keep the false argument as it is.

I assume these items always contain "link " followed by the id. That needs a look at the code that builds these strings. If an item has no "link " marker, found stays false and no link is matched. A test should build a "Route decision" item whose route number differs from its link id and check that the issue resolves to the link. A second test should do the same for a "Via of" item.